Dialogue only ever types out its first line. The second, third and fourth lines are accepted and stored, but nothing types them, so players never see them. Once line one finishes, each line that has been set should type out in order.

Today `lineTwo` keeps its text only once per dialogue, until `clearStrings` runs, and its doc comment says outright that storing the text does not start typing it. The coroutine that types line one loops over its letters, waits `letterPause` after each, and then simply ends. `TypeLineTwo` and the coroutines for lines three and four exist, but nothing in this path starts them. I could start `TypeLineTwo` from inside `lineTwo` itself. That risks it typing alongside line one, and it leaves the order unclear when lines are set at different times.

Instead, line one's coroutine will finish its letters and then yield on `StartCoroutine` for each of `line2`, `line3` and `line4` in turn. That keeps the typing in sequence, and the null checks skip any line that is unset. I still need to check whether `TypeLineTwo` or `TypeLineThree` already start the next line themselves. If they do, a line would be typed twice. A line set after line one's typing has ended will probably still not be typed, which is worth keeping in mind. The doc comment on `lineTwo` should now say that line one's typing goes on to it. A test should set several lines, step the engine, and confirm they come out in order, with a missing middle line skipped.